The export view maps the chosen file-naming option to a naming convention by comparing the combo box text against strings such as "Subject+Date(DD-MM-YYYY)" typed directly into the code. If the displayed text and the compared text ever drift apart, choosing that option silently leaves the naming convention unchanged. The display strings for naming options should be defined once and shared by every place that shows or checks them. The same view also does a redundant string conversion on the processor-architecture value, which should go.

Right now the selection handler reads `comboBox_NamConv.SelectedItem.ToString()` and switches over eight hand-written literals, from "Subject" to "AutoIncrement", assigning the matching `Classes.Common.NamingConvention` value. The switch has no default branch, so a typo or wording change on either side would simply skip the assignment and keep whatever `NameConv` already held. The items are probably filled by `AddNamingConvToComboBox`, which I still need to check, since it is the other half of the contract. I will move the eight display strings into one set of named constants and use those in the case labels. The column-name work elsewhere, where grid cell names become `Common.constants.ExportProgress_COL_Name_*`, follows the same idea.

C# case labels need compile-time constants, so the new members have to be `const string` and not `static readonly`. A lookup dictionary from display text to enum would also work, but it is a bigger change than needed and would bring back the fall-through problem in another form. Each constant's value must match the current literal character for character, including the parentheses and plus signs. Otherwise existing selections stop matching. If `AddNamingConvToComboBox` builds its items from its own literals, it should switch to the same constants so both sides come from one source.

The architecture check drops `.ToString()` on the value from `GetEnvironmentVariable`. It is already a string, so the comparison is unchanged. A null value would throw either way, so null handling stays the same and is left alone here. A test should go through every item the combo box offers, select it, and assert that the expected `NamingConvention` value results. That catches any mismatch between the displayed text and the switch.